In the bonus fill script, the field that holds the battery fill's full height is named `defX`, though it stores `size.y`. A comment is needed to explain the mismatch. It should be named for what it holds so readers aren't misled, and nothing should change at runtime.

In `Start`, `defX` is set from `batteryFill.size.y`. Later, `newSize.y` is computed as `fillValue * defX`, which scales the sprite's height to match `imgFill.fillAmount`. The name suggests an X coordinate, and it sits right beside `defBatteryX`, which really is a local X position. So the code needs a comment just to say what the field holds. Renaming it to `defFillHeight` says that directly, so I'll drop the comment rather than keep it in step. The field is private, so only its declaration, its assignment in `Start` and the size calculation need to change. The values and the order of operations stay the same.

I'm also renaming `newB` to `newNitroOn` in the camera effects script's `NitroChanged`, for the same reason. A test only needs to confirm that the fill height still scales exactly as before.